The file tests class has grown untidy. Its private helpers (the line lister, the data-file path builder, the PDF content reader and the UTM zone 32 setup) are scattered between the tests, and the blank lines are uneven: some members are separated by two blank lines, some by none, and there is a stray one before the class ends. Please put all the helpers together ahead of the tests and use one blank line between members. Nothing in the test behaviour should change. This makes the helpers easier to find and reuse, and keeps later additions consistent.

Right now the class opens with its setup and helpers, including the one that returns pubActiveClass. After that come two tests, NewProjectEmptiesTheMapOnlyOnYes and ProjectSavedAndOpenedAgain. Only then come the Shapes and Records helpers, followed by more tests. Further down, Data sits between the GML test and the CSV form helper. Lines comes after the bad-CSV test, PdfContent after the shapefile test, and Utm32 after the PDF orientation test. Anyone reading a test that calls Lines or Utm32 has to hunt for it, and a new helper has no obvious home.

I want every private helper above the first test. The plan is to move Lines, Data, PdfContent and Utm32 up so they follow Shapes and Records. Then the two project tests go below that helper block, just ahead of DxfExportedAndImportedAgain. CsvForm stays where it is, right before the CSV tests that use it. It is a small form-opening step tied to those tests and reads naturally beside them. I also want the gaps to be one blank line everywhere. That means adding the missing one between the DXF and GML2 tests, collapsing the double blank lines around the CSV, KML, SVG, shapefile and UTM-export tests, and dropping the blank line before End Class.

I could split the helpers into a separate partial class or a shared base fixture instead. That is more churn than the problem deserves, though. These helpers read or set module-level state such as pubPlotPoint and the pubCRS variables, and they are only used here. Reordering members inside the one class keeps every reference and every visibility modifier as it is. A VB class does not care about member order, so none of the moves change what compiles.

The one thing I have to watch is that each moved body stays exactly as it is. Lines must still use the Or with visibleOnly, and still sort each line's two end points and then the whole list. PdfContent must still open with PdfDocumentOpenMode.Import and read the first page only. Utm32 must still set L0 to 9 and metre units on the main or the in/out system, depending on mainSystem. The two moved tests keep their assertions unchanged, including the "0 0 0 0 0 0" count string and the "only the unused slot 0" message. Doc comments travel with their members.

Test order is a possible worry. NUnit does not promise to run tests in declaration order, and these tests build their own map through BuildMap or reset it, so moving the two project tests should not change any outcome. Still, I'll check that no test quietly depends on state left behind by the one declared before it. Nothing else in the project should need touching for this. The other fixtures probably have no reason to call these private helpers.

No new test is needed, since nothing about behaviour changes. What I'll check is that the fixture still compiles and reports the same number of tests as before, including the GPX TestCase variants, and that all of them pass as they did. A clean build with no new warnings shows the helpers are still found. An unchanged test count and result list shows nothing was lost while moving things around.